The Splitter widget code in Fabulous.Eto works but is hard to read and review. The updaters for Position, RelativePosition, SplitterWidth and the panel minimum sizes all call their unpacked value `y`. The Panel1 and Panel2 updaters keep redundant copies of the target and the created view. The event adapters call their parameters `delegateArg0` and `delegateArg1`. I want the names to say what they hold, and the redundant copies and casts gone, with exactly the same runtime behaviour, so that future changes to these updaters are easier to get right.

Each scalar updater starts the same way. It turns `newValueOpt`, a `FSharpValueOption<ulong>`, into a typed value option. For Position, SplitterWidth and the two panel minimum sizes this is a plain `(int)` cast, which keeps only the low 32 bits. For RelativePosition it reinterprets the bits with `BitConverter.Int64BitsToDouble`. It then either sets the value through the matching `IndirectBinding` or falls through to the reset block. The logic is fine, but the unpacked option is always called `y`, which says nothing. In code where the same shape repeats five times, a meaningful name is the cheapest way to show which property a block touches. I'll use `positionOpt`, `relativePositionOpt`, `widthOpt`, and `minimumSizeOpt` for both panel minimum sizes. I'm keeping the `Opt` suffix because the value is still an option at that point, and the name should not suggest it has already been unwrapped.

The Panel1 and Panel2 updaters have a different kind of clutter. After creating the child view through `WidgetDefinitionStore.get(widget.Key).CreateView`, they store `Item2` in `itemOpt`. They then copy `target` into `target1` and cast `itemOpt` to `object` as `value`. Neither alias does anything: `target1` is just `target`, and `value` is only used as an `object`. I'll assign `Item2` straight to `value` and use `target` throughout. That covers the `GetProperty` lookup, the `DefaultValueAttribute` reset path, the fallback that uses `Activator.CreateInstance` for value types or null for others, and the final `SetValue` on the binding. The null check through `GenericEqualityIntrinsic<object>` stays as it is. One thing I need to confirm: with `itemOpt` gone, `value` is now typed as whatever `Item2` is declared as. That type has to still work with `GenericEqualityIntrinsic<object>` and with `IndirectBinding<object>.SetValue`. If `Item2` is already `object`, nothing changes. If it is a narrower reference type, both calls should still accept it without an explicit cast. The compile will tell me.

In the ValueNone branches of the same two updaters, `SetValue(target, (object) null)` carries a cast that adds nothing. The binding is `IndirectBinding<object>`, so a bare `null` fits the value parameter. I'll drop the cast, but the build needs to confirm there is no overload ambiguity on `SetValue`.

The event adapters forward to `FSharpFunc<...>.InvokeFast` with parameters named `delegateArg0` and `delegateArg1`. These are an ordinary (sender, args) event handler shape. One of them already has a summary saying so. Renaming them to `sender` and `args` matches .NET convention and that comment. It applies to the `System.EventArgs` adapters and to the one taking `SplitterPositionChangingEventArgs`. Likewise, `PositionWithEventGetEvent.Invoke` casts its `object target` to `Eto.Forms.Splitter` and calls the result `target1`. I'll call it `splitter` so the typed value is told apart from the untyped parameter it comes from.

I considered going further and pulling the repeated unpack-then-set-or-reset pattern into a shared helper. That would change structure, not just names, and could shift allocation or call behaviour in hot update paths. I'm keeping this strictly to renames and removing aliases. The existing comments about the low-32-bit cast, the bit reinterpretation and the reset-on-drop rule stay as they are.

Nothing outside these bodies should need to change. The renamed items are locals and method parameters, and parameter names on these `internal` methods matter only to callers using named arguments, which probably don't exist; a build will confirm. Tests should pin down that behaviour is unchanged. Setting Position to 300 gives 300. A RelativePosition round-trips through its bit pattern. Dropping a minimum size attribute resets the property rather than leaving the old value. A Panel1 or Panel2 child whose created view is null resets the panel from its `DefaultValueAttribute` when one exists. The splitter events still deliver the real sender and args to the F# callback.